The XML serialization methods across GeneXus.Programs each name their XmlWriterSettings local differently: xwsettings, xmlSettings, ws, oSettings, setting and others. Reading or comparing these near-identical methods is harder than it needs to be. They should all use one consistent variable name, with no change in behavior.

In this file the serialization method builds an XmlSerializer for this.GetType() with sNameSpace and creates a MemoryStream. It sets up an XmlWriterSettings called xwsettings whose OmitXmlDeclaration is !includeHeader, and hands it to XmlWriter.Create. Then it maps the empty prefix to sNameSpace and serializes. The sibling classes use the same pattern, but most of them name the settings object something other than settings, and one builds it inline without naming it. Nothing is broken; the inconsistency only adds noise when the methods are compared. I am renaming the local to settings here and in the other files, and in one place renaming xwriter to writer.

I am choosing a plain rename over pulling the pattern into a shared helper. That keeps each method self-contained and leaves its behavior exactly as it is. The variable is local, so nothing outside the method depends on its name. The only thing to check is that no other local called settings already exists in these scopes. The existing serialization tests should keep passing unchanged, both with and without the XML declaration.